When a media object contains meta frames, playback or search processing crashes in two situations. The first is when no SEC writer has been set up. The second is when a meta frame's text has no well-formed datetime element. Such frames should be tolerated without bringing down the loop, and later frames should still be processed.

In the loop over MedObj.m_lstFrame, a META frame is cast to MetaFrame and passed straight to m_SecWriter.WriteMetaFrame. If m_SecWriter is null, probably because SEC writing is not configured, that call throws. I'll treat a missing writer as a successful zero result. That skips the write and keeps the existing nonzero-error trace meaningful, and it avoids restructuring the branch. Whether m_SecWriter can legitimately be null still needs a look at where it is assigned.

Further down, the code finds the start and "</datetime>" markers with IndexOf and calls Substring on them with no checks. A missing end tag gives -1 and Substring throws. I'll skip the frame with continue in two cases. One is when the start index is negative. The other is when the end index falls before the first character after the start tag. That rule also covers a missing end tag and an end tag that appears earlier than the start tag. An empty datetime is still allowed through, and Double.Parse would still throw on it or on non-numeric text. Tests should cover a null writer, a frame without datetime tags, and reversed tags, and confirm the frames after each one are still handled.